The web-links helper still carries alias members with unreadable names like _f2b3b_ and _f2b3d_() just so the dialogs and drawing window can call it. These should be removed and callers should use the helper's real members, so the code reads clearly and has one name per member.

Right now the web-links class exposes its real members (ModelNr, CalendarWeek, _AdminMode, GetWebLinksContextmenu) plus four forwarding aliases with cryptic names. The aliases exist only because callers use them. A comment says they are the names the dialogs and the drawing window use. In this file, the web-links context menu is built from _f2b3d_(), and admin mode is set through _f2b3b_ when the manufacturer is empty or "ZALLEVIA". Keeping two names for each member invites drift and hides intent.

I'll point every caller at the real members and then delete the aliases. Renaming the real members to match the aliases would spread the bad names, so I won't do that. The behaviour stays the same because each alias only forwards to its target. Every other caller of the four aliases has to move too, or the build breaks once they are gone, so the compiler is the check here. A quick test should confirm the context menu still fills and that admin mode still toggles on the manufacturer check.